In the player trade popup, the gold cost label does not include the cost of the overall-up option when that toggle is turned on. The shown total should then go up by the trade overall-up point cost. This way players see the real price before they confirm a trade. The offer option already adds its cost this way.

In PlayerTradePopupUI, the step that recomputes addCost adds ManageTradeCountTBL.GetOfferCost(offerCnt) when offerState is set, then calls Refresh(). The overall-up toggle has no matching term, so label_GoldCost ignores it even when overallState is true. The fix is to add GetTradeOverallUpPoint() to addCost under overallState, next to the offer term, before Refresh(). That keeps one path for building the total, rather than patching the label in OnClick_OverallUp, which would drift from the offer logic. Both toggles together should then add up. I should check that toggling off recomputes addCost from a clean base rather than piling up repeated additions. The comment nearby suggests this accumulation runs before any toggle is used, so that is worth a look.

For the test, I bench a team, open the PlayerTrade sub-scene, and wait for the WaitingUI from the offer checks to close. I pick three cards (14, 15, 16) and press trade, then wait for the popup. I read label_GoldCost, set toggle_overallUp and call OnClick_OverallUp. The label should then equal the old value plus GameCommonTBL's TradeOverallUpPoint. The server is stopped in a finally block.